Our test scene builder can stand up the match lobby, but once the match starts and the game loads a race map, nothing builds that map. So no end-to-end test can follow a player from sign-in through the lobby into a rope-climb race and on to the result screen. We want the test harness to build a playable rope map after the lobby, with the player's rider and three opponents under a working controller. Then a test can check that a full rope race against a rival reaches the results and shows both names.

Today the scene helper hooks Host.LevelLoaded so that a level named "match" gets the lobby built by Match(). Any other level comes up empty. After the lobby hands off to a race, the game loads a map scene, and the RopeController and RopePlayer objects it expects are missing. The race can never start, let alone finish. I want a second entry point that keeps the lobby behaviour and, for any level that is neither "match" nor "Login", builds a rope map. I am keeping it separate from the existing builder so tests that only need the lobby are unaffected.

The rider needs care because RopePlayer probably reads its fields in Awake or OnEnable. So I create the GameObject inactive, fill in everything, then activate it. That covers a renderer for each entry in arGO, an Animation with a "run" clip on model 1, one state object per eSkillType.NUM, both turn notes and m_fMaxSpeed. The controller gets the same inactive-then-active treatment. Its playerGO, the three m_arPlayerGO riders, m_fStartX and slideBarrierPerfab are set before it wakes. The camera gets a CameraFollow after the main rider exists, since it probably looks the player up when it starts. I still need to check which model index the game treats as running.

The test should sign in, reach GUIMatch, and wait for GUIGameHud. It then pushes BikeAPI.SpeedValue high and waits a bounded number of frames for GUIResult. Finally it asserts that both "Alice" and "Rival" are on screen, which pins the whole flow from start to finish.